In the single-player AR quiz, loading a new set of questions leaves the answer state as "none" rather than ready for the first question. A wrong answer also never reaches anything that listens for answer results. And after the cube launcher is disposed, its timed launches keep running, so cubes can keep flying into the next round. Rounds should start cleanly, report wrong answers, and stop launching when torn down.

In AnsSysHandle, InitQuestion resets gstate to AnsState.None after loading the questions. The right-answer path in the new local request manager checks for AnsState.Answering, so the state each step leaves behind matters. I'm setting it to AnsState.Waiting, which probably marks "questions loaded, about to start". The AnsWrong control id now exists in AnsCtrlID, but AnsSysHandle neither registers it in InitID nor handles it in CallMethod. I'll add it to both and have the handler run the AnsStaus.AnsWrong callback with no data, the same way other statuses go through runCall.

FasheICON.Dispose tries to stop each launch by calling StopCoroutine(IECall(...)). That builds a fresh IEnumerator each time, which is not the one that was started, so nothing stops and launches outlive FasheEvent.Clear(). I could keep the started Coroutine handles instead, but StopAllCoroutines() is simpler and matches "dispose everything". The catch is that it also stops any other coroutine on this component, which I still need to check is fine. A test should dispose mid-round and confirm no new cubes appear. It should also check that a fresh round can be started and answered, and that a wrong shot raises the AnsWrong callback.